The spell-filter test in HeroTests calls the popup's filter and confirm handlers directly. That skips the real buttons, so a button whose wiring is broken or missing would go unnoticed. The test should open and confirm the filter the way a player does, by tapping the buttons.

Right now the test gets two DEF spells listed, then calls Popup_SpellBox.instance.OnClick_SpellFilter() to open the filter. It finds the UISpellFilter, checks that no "ATK+" toggle exists, and sends OnClick to the "DEF+" toggle. Then it calls filter.OnClickConfirm() and asserts the list is empty. Calling the handlers by name only proves that the methods work. It does not prove that the "BtFilter" and "BtConfirm" buttons in the prefabs are wired to them. The toggle is already clicked through a message, so this makes the other two steps match it.

I'll use the existing Tap helper, passing the owning component, the button name, and what is probably an expected count of 1. That should fail loudly if the button is missing or duplicated. I still need to check what that argument means. Everything else stays the same: the same assertions, and the same final empty list after confirming.